The section comments in the GameManager level-loading and reset code are hard to read. Each group of PlayerPrefs reads or resets carries a label such as "sp I0 consequent loading", "aux I7 consequent saving" or "main bounty boxes consequent loading". These labels say nothing about what the group holds, and some say "saving" over blocks that only set flags to false. Anyone adding a collectible to a level has to work out from the variable names what each block is. Each comment should plainly name the collectible it covers (Walls, Health, Platin, Pieces and so on). Leftover banner comments should go. Behaviour must not change.

The loading methods in this partial GameManager class fill many booleans from PlayerPrefs. Each one uses the pattern `PlayerPrefs.GetInt("Key", 0) == 1`, and the reads are grouped per level: the sewer block and the JovialinaS, City1U and StreamantinS sections. The sewer branch that sets `playerAppearsOnLeft = false` also has a companion branch that clears `iceFlame`, `hackDevice` and every sewer flag to false. Each group has a comment in front of it. The comments use codes like "sp I0", "sp I2", "sp I3", "sp I4", "supply I1", "aux I5" to "aux I8", "chest cfg", "chest card" and "main bounty boxes", each followed by "consequent loading" or "consequent saving".

These codes are the problem. The variable names already show what each group is. "sp I0" sits over the Health flags, "sp I2" over Life, "sp I3" over Fly, "sp I4" over Wings, "supply I1" over Carbon, "aux I5" over Daruma, "aux I6" over Ashtamangala, "aux I7" over Platin, "aux I8" over Piece, and "main bounty boxes" over Wall. The meaning of the codes is unclear, so a reader has to ignore the comment and read the identifiers, which defeats the point of having it. The reset branch is also mislabelled. It says "consequent saving" but only assigns false and writes nothing. So the comments are not just vague; in places they are wrong.

I want to replace each label with the collectible name taken from the variables below it: Walls, Health, Carbon, Lives, Fly, Wings, Daruma, Ashtamangala, Platin, Chests, E-Card and Pieces. Keys like `City1UChestECard1` get "Chests with an E-Card" so they are not confused with the plain `Chest` keys. In the reset branch I keep the existing "// Sewer" sub-comments and change only the category line above them. I considered going further, for example grouping the keys into arrays or loading them in a loop over names. The current layout points that way, since every level repeats the same read pattern. But that would change how the fields are set up and could break inspector references or save compatibility. The complaint is about readability, so a comment-only edit is the right scope. I also drop the trailing "// end of class" comment and, in the sibling partial file holding `Castle`, the "******** THE MODEL **********" banner. Neither carries information.

Edge cases are minimal because the edit touches no code. I still need to check that no key string, default value or assignment order changes by accident. A typo in a key such as "SewerPlatin10" would silently reset a player's progress for that item. I also need to make sure each new label matches the variables under it. For example, the Lives group in the City2S section covers `city2SLife1` only, and the Fly groups cover `Fly` variables, not `Wings`.

Nothing else needs to change. The other partial files of GameManager probably use the same coded comments in their own loaders, and it would be sensible to look at them and rename those for consistency. Only the banner in the `Castle` file is part of this edit, though.

No test can check comments. What matters is that behaviour stays the same. The project should compile as before. For each level, setting a sample of PlayerPrefs keys to 1 and calling the loading method should produce the same flag values as before, and the reset branch should still leave every sewer flag false. A quick scan of the edited region should show only comment lines differ.